The static field on `_GUIManager` that holds the level chosen in the menu is named just `x`. Readers of `WordStorage`, `playAgain` and the game tests can't tell what it means without looking it up. It should have a name that says it holds the current level, with no change in behaviour.

`_GUIManager.x` is a public static int. `categoryButtonPressed` sets it after calling `LoadScene("GetReady")`, and `playAgain` restores it from `PlayerPrefs` "CurrentLevel". `WordStorage` passes it to `readFileAndConvertToArray` when the game scene starts. Only the doc comment explains it. The stored preference is already called "CurrentLevel", so `currentLevel` fits. I could wrap it in a property or drop it and read `PlayerPrefs` directly. But other code depends on the field being set in memory before the scene loads, so a plain rename is the smallest change and keeps that timing.

The rename has to reach every reader and writer. That means `WordStorage`, `_GUIManager` itself, and the comment in `categoryButtonPressed` that mentions `x` by name. The game tests set the field in `StartRound`, zero it before `playAgain`, and assert it after loading. They need the new name too, and should still pin down that the level is 7 after picking a category and 8 after replay from the stored pref. Any other references to `_GUIManager.x`, such as scene or inspector wiring, still need a search.